The Exit item (701) in MainForm's menu should ask the user to confirm before closing. Answering no should leave the main window open. Answering yes should close it with a Cancel result, and LoginForm then ends the program. This stops an accidental click from dropping the whole session.

The menu item with tag "701" is the main form's exit. Quitting should go through a YesNo prompt whose text contains "خارج". If the user declines, the form stays visible. If the user accepts, MainForm closes with DialogResult.Cancel, because LoginForm probably already reads Cancel as "end the program". The handler for 701 still needs a look. Other ways out, such as the close box or the management panel's exit back to login, should keep working, so I'll keep the confirmation on the menu path only and check that the Management test, which expects a return to login, still passes.

The test opens MainForm under LoginForm and drives it through Ui.Each. It clicks 701 twice. The first prompt is answered Cancel, and I record that the form is still Visible. The second is answered OK. The test then pins three things: exactly two prompts were shown, the window stayed open after the first, and ShowDialog returned Cancel. Any other dialog gets the default Ui.Answer, so unrelated popups don't block the run.